The test for prefab lightmap data builds a loose GameObject by hand and sets the component's private fields through reflection. That ties the test to private field and nested type names, and it never runs the real path: a prefab loaded from resources and then instantiated. The test should load such a prefab from scene content, instantiate it, and check that the instance gets its lightmap index and tiling offset, that fog is turned off and the lightmap is registered. It should also check that the prefab asset itself is left untouched.

Right now PrefabLightmapsApplyOnEnable creates an inactive GameObject with a MeshRenderer and a PrefabLightmapData. It then uses reflection to find the non-public nested RendererInfo type, fill one entry, and write the private m_RendererInfo and m_Lightmaps fields. After that it activates the object and asserts the results. This works, but it breaks whenever those private names change. It also only proves that enabling a hand-built object applies the data. It says nothing about the case that matters in the game: a prefab deserialized from resources whose renderer reference has to point at the clone after Instantiate.

I want the test to describe the prefab in the JSON form the resource loader reads. The MeshRenderer and PrefabLightmapData go on one object, with a renderer reference of "@", which is probably a reference to the owning object, plus lightmapIndex 3 and tiling offset (1, 1, 0.5, 0.5). The lightmap is given as a "res:Scene/Tex/rock" texture reference. I write that under Resources.root inside WithSceneContent, then Resources.Load the prefab and Instantiate it. I could keep the reflection and just add an Instantiate call, but that still hardcodes private names. Going through the loader tests the serialized field names as real data, which is how content will reach the component.

I also need to compare the lightmap texture without reflection. To do that I read it off the loaded prefab's PrefabLightmapData through an accessor. I then assert that the same object ends up in LightmapSettings.lightmaps[0].lightmapFar, so the test proves it is the same object, not just an equal one. The reflection import becomes unused and can go. The loader, the "@" and "res:" references and the clone logic in Instantiate probably need a look. The test relies on the renderer reference being remapped from the prefab's renderer to the instance's renderer. It also relies on fields being copied rather than shared.

The test should pin down several things. Fog is switched off and fogColor is Color.black once the instance is created. The prefab's lightmap is in slot 0 of LightmapSettings. The instance's MeshRenderer has lightmapIndex 3 and the expected tiling offset. The prefab's own MeshRenderer still reports lightmapIndex -1. That last check is the edge case that guards against the data being applied to the source asset, which would happen if the renderer reference were not remapped on clone.